Clicking the delete button on the IM04 page removes the last panel from the flow layout, but the removed control is never disposed. Its window handle and resources stay alive until the page is left. Each deleted panel should release its resources as soon as it is removed.

Today buttonIM04Del_Click takes the count of flowLayoutPanelIM04.Controls. If the count is above zero, it calls RemoveAt on the last index, and that is all. In WinForms, removing a control from a Controls collection detaches it but does not dispose it. The removed user control, its child controls and its handles linger until the page is left. Repeated add/delete cycles can therefore pile up undisposed controls. The summary comment even says the panel is not disposed, so that comment needs updating too.

The fix is to read the control at the last index first, remove it, then call Dispose on it. I remove before disposing so the layout panel no longer refers to a dead control. The existing guard on an empty collection stays as is, and the module still leaves wizSys only when the page is left. I should still check whether anything else keeps a reference to these panels and might touch them after they are disposed. A test should confirm that the removed control reports IsDisposed, that the count drops by one, and that clicking on an empty panel does nothing.